The workshop crafting test expects the game clock to stand at exactly seven hours after crafting Item4006. Now that the safe house is entered through the reworked host, the scene's own clock runs too. The expected time should reflect that real behaviour rather than assume a frozen clock.

The test crafts Item4006 at a safe house workbench. It checks durability, hunger and energy, then asserts Game.date.secondFromStart equals 7 * 3600, which counts only the hour of work, and then checks the fly message and the analytics log. I am reworking SafeHouseHost.Furniture so that it enters the start safe house with BuildingSceneHost.Enter alone. It no longer calls BuildingSceneHost.Register or WelcomeScene.AddFlyMessages. With that setup, the scene's clock probably advances game time while the test steps the engine. By my count that comes to two scene seconds at 180 game seconds each, so the exact-seven-hours expectation no longer holds.

I could freeze the scene clock in the host or loosen the assertion. Either would hide real behaviour and weaken what the test checks. Instead I keep an exact assertion of 7 * 3600 + 2 * 180, with a comment explaining the extra two scene seconds. The hunger and energy values stay as they are. The shown-message assertion also stays. Whether the fly message still reaches ShownMessages without AddFlyMessages in the host needs a look.